The flex form can only load existing flex files. Our test command scripts (.tcs) already hold the P2K commands as "P2K,Cmd,HexIn" lines, so people retype them by hand to build a flex file. I want to pick a .tcs script from the flex form and get an equivalent flex file written next to it, ready to run.

The form currently has no way to turn a test command script into a flex file. I plan a handler that reuses the shared OpenFileDialog1 on FormGeneralPtr, filtered to *.tcs, and exits if the user cancels and FileName stays empty. It reads every line, keeps only those whose first field, trimmed and upper-cased, is P2K, and writes the trimmed Cmd followed by the trimmed HexIn on each output line. The output goes into a file of the same name with a .hs extension in the same folder. Afterwards FlexName and txtFlex.Text point at it, so the user can run it straight away. Any exception goes to ErrorHandler, as in the rest of the form.

Appending ",," before splitting ensures that fields 1 and 2 always exist. A short or blank line then cannot throw, and a bare "P2K" line writes an empty line. Lines other than P2K lines are dropped on purpose. An existing .hs file with that name is overwritten without asking. If the script has no P2K lines, the output file is empty. The handler has no Handles clause, so I still need to check how the button is wired. Changing the dialog filter affects later users of that shared dialog, which probably set their own filter. Tests should cover a lowercase "p2k" with padding, short lines, skipped non-P2K lines, and the .hs path in txtFlex.